After a transaction commits, the queued post-transaction delegates change the model outside of any transaction. One example is a call relinked to the VI it resolved, which rebuilds its terminals. These follow-up changes should be made and recorded properly, as non-user work that does not pose as a user edit.

Today the method copies _postTransactionDelegates into a local list, clears the field, and invokes each delegate directly, then calls RunQueuedWork. The delegates exist to bring the model in line with what the committed transaction did. Relinking a call to its resolved VI, for instance, rebuilds that call's terminals. Those edits land with no transaction open, so they are probably not tracked the way other model changes are. I will wrap the loop in a single BeginTransaction using TransactionPurpose.NonUser and commit it after the loop. Other X3 code is moving its import and cleanup transactions to NonUser as well, so this matches that work.

I open the transaction only when the list is non-empty, so an empty transaction is never committed. RunQueuedWork stays outside the transaction. A delegate might itself queue more post-transaction work, and how that re-enters this path still needs checking. A test should show that delegate edits are committed in one NonUser transaction, and that no transaction opens when nothing is queued.